When editing a manufacturing process, there is no way to offer the full catalogue of extra attributes to choose from. The service only exposes the attributes a process already uses. Users need every defined extra attribute so they can add new ones to a process.

The manufacturing process service builds ExtraAttribute objects only from the by-ID data set, where table 4 holds the extra attributes the process's attributes already use. A picker has nothing to list beyond those. The DAL is gaining a plain GetExtraAttributes query over the extra_attribute table, ordered by extra_attribute_id. The service needs a matching method that maps each row into an ExtraAttribute and returns an ObservableCollection the view model can bind to directly.

I map the same columns the query selects. The value type is resolved against _extraAttributeValueTypeCodes.ListOfCodes with Find, so it is the shared Code instance and compares by reference, like elsewhere. extra_attribute_value_type_id, number_of_lines and decimal_position are read as int? because they may be null. A null value type simply finds no code. The interface probably needs the new member too, and that still needs a look. A test should check the row count, the order and the value-type lookup.